Cloning an RSMetaReference fails with an exception whenever its ReferenceRSItemID list is null, because the list copy needs a source. A reference with no IDs set should clone cleanly, with the null carried over, while non-null ID lists still get their own independent copy.

Right now Clone builds the new RSMetaReference with ReferenceRSItemID set to a new List<long> constructed from this.ReferenceRSItemID. That constructor throws on a null source, and the doc comment even says so. The property is a plain settable List<long>, so null is a perfectly reachable state, and any caller cloning such a reference blows up. I could substitute an empty list for null, but that changes meaning: a caller checking for null to mean "not set" would see a difference between original and clone. Preserving null keeps the clone faithful, so I'll use a conditional expression and copy only when the list exists. The doc comment has to be rewritten to describe the new behaviour instead of the throw.

Tests should cover three things. Cloning with a null ReferenceRSItemID does not throw and yields null. Cloning with a populated list yields equal contents in a distinct list instance. Mutating the clone's list leaves the original untouched.